The list reader asks for the table version each time its view is read. That version is probably checked against the database, so list-heavy screens that read the view over and over make a round trip every time. The view should still pick up changes made elsewhere, but it is fine if it notices them only after a short delay of about two seconds. Explicit refreshes must keep working right away.

Right now the View getter compares _DataAdapter.TableVersion with the stored _TableVersion on every access and drops the cached DataView when they differ. The adapters get a CheckTableVersion handler from FirmenStammdaten, which probably resolves the version through the master data. If so, every read of View from a grid, a filter or a sort costs a lookup. I don't want a background timer or a change-notification scheme here. I'll throttle the check inside the getter instead. I'll add a _VersionChecked timestamp and compare the adapter's version only when more than 2 seconds have passed since the last check. When the check does run, I reset the timestamp before comparing.

I also set the timestamp whenever the view is rebuilt, so a fresh fill doesn't trigger a second check at once. Refresh clearing _View still forces a reread, because the throttle only applies while a view exists. I'll update the class summary to state the 2 s limit. The clock is DateTime.Now. If the clock moves backwards, the difference goes negative and the check waits until the window has passed again. That is acceptable here. A test should pin down three things: a version change within 2 s keeps the same DataView, a change after more than 2 s yields a new one, and a rebuild doesn't double-check.